In the master server browser class, a private string field is called `inputField`, but no text input ever writes to it. It only holds each host's comment after every known map name is stripped out, and the server-list filter then checks that value. The name makes readers think it is bound to a text box. The field should have a name that says what it actually holds. The filter must behave exactly as it does today, so the list shows the same entries and the same counts.

Today `inputField` is a private string that the constructor sets to the empty string. In the loop over `hostData` in the server-list code, it is overwritten with `data.comment`. Then a chain of `Replace` calls strips the known map names, such as "Bone Yard", "Boss Arena" and "Spaced Out". When `filterStatus` is "On" and what is left equals exactly two spaces, `amount` is decremented. The comment beside that check says such entries are skipped, not drawn and not counted in `totalPlayers`. So the field is a per-host scratch value derived from the host comment. Nothing about it is user input. Once the map name is gone, what remains is probably the part of the comment that describes how the host is connected.

The trouble is only the name. Anyone reading the filter condition `inputField == "  "` will go looking for a text box and won't find one. I'm renaming the field to `hostConnectionType` so the filter reads as a test on the host's leftover comment. I considered turning it into a local variable inside the loop, since it is reset from `data.comment` on every pass. But that changes the field's scope and its constructor initialisation, and I want this to be a pure rename with no behaviour change. Keeping it as a field and keeping the `string.Empty` initialisation in the constructor does that.

The field is private, so every reference sits in this class: the declaration, the constructor, the assignment and `Replace` chain, and the filter condition. I still need to search the rest of the class for any other use of `inputField`, for example in drawing code further down, and rename those too. The compiler will flag any I miss. I'm not touching the order of the `Replace` calls, the list of map names, or the exact two-space comparison, because any change there would alter which hosts the filter hides.

A test should confirm the behaviour is unchanged. With `filterStatus` "On", a host whose comment is just a map name plus the two spaces should still be skipped and should still reduce `amount`. A host with any other leftover text should still be drawn. With the filter "Off", no host should be skipped on this basis.